The editor's Office visual style only tints its control fill and border colours for the built-in colour schemes such as Silver. I want to pick a custom Office colour and have the editor's fill and border follow that colour. This keeps the editor consistent with other custom-tinted Office controls.

Today the editor works out controlFillColor and controlBorderColor from the Office colour scheme. The test already checks that Silver maps to that scheme's ControlColor and BorderColor, and that Standard style falls back to a fixed beige fill and SystemColors.ControlDark for the border. A Custom scheme probably has no branch of its own, so a colour set through OfficeCustomColor never reaches these two properties. The fix is to derive both colours from the custom colour when OfficeColorScheme is Custom. Changing OfficeCustomColor also has to update them, which probably means reusing whatever invalidation or recalculation the scheme setter already does.

In the test I won't pin exact RGB values, since the shading formula may change. Instead I'll check the character of the result. With red as the custom colour, the fill should be reddish with equal green and blue, and the border should be reddish too. Switching to blue must give a different fill, which proves the colour is recomputed and not cached.